The Excel helper corrupts formatting and breaks on some sheet requests. Adding a border to a range wipes the font, alignment and number format the cells already had. A one-row or one-cell border keeps only its last side instead of the whole outline. Merging cells can re-center unrelated cells that share a style. Selecting a sheet several positions beyond the current count fails or gives every filler sheet the same name. Borders and merges should layer on top of existing formatting and touch only their own cells. Selecting a far sheet should create uniquely named filler sheets and give the requested name only to the target sheet. This matters for both .xlsx and .xls output.

In SelectSheet, the loop adds sheets until `workbook.NumberOfSheets` reaches `index`. Each pass calls `CreateSheet` with either `name` or `"Sheet" + index`, and both stay the same on every pass. So asking for sheet 5 named "Resumo" in a workbook with two sheets tries to create "Resumo" three times. Without a name it tries "Sheet5" three times. Duplicate sheet names are probably rejected by NPOI, and even if they weren't, the result is wrong. I want the requested name only on the pass that creates the last sheet, when `NumberOfSheets == index - 1`. The filler sheets before it should be named after their own position, `"Sheet" + (NumberOfSheets + 1)`, so a new third sheet becomes "Sheet3". When the sheet already exists the loop doesn't run, and that path stays as it is.

CreateBorderStyle starts from a fresh `workbook.CreateCellStyle()`, and AddBorder assigns the result straight to the cell. Whatever the cell had before is thrown away: bold font, center alignment from a merge, the "0.00" data format. I'll give it the row and column it is styling and clone that cell's current style into the new one before setting the border sides. I could pass the style in, or merge the borders in AddBorder instead. But passing coordinates keeps every call site to one extra pair of arguments, and the cloning lives in one place.

Cloning also fixes the degenerate ranges. AddBorder writes the corners one after another. For a single row like A1:C1, the first row and the last row are the same, so the bottom-row writes used to replace the top borders completely. For a single cell like C2:C2, all four corner writes hit the same cell, and only the last one survived. Each new style now clones from whatever the cell holds at that moment, so the sides add up. A1:C1 ends up with top and bottom, and C2 ends up with all four sides. I need to check that the rest of CreateBorderStyle only sets sides when their flag is true, so a cloned border isn't reset by an unset flag.

MergeCells has the opposite problem. It fetches the first cell's `CellStyle` and sets alignment and wrap on that object directly. Cells that were never given a style probably all point at the workbook's default style, and the same goes for cells given one shared style. Changing it in place then centers every one of those cells. The fix is to create a new style, clone the existing one into it, assign it to the first cell, and only then set the alignment.

The cost is more cell styles per workbook, since every bordered cell gets its own. The .xls format has a limit on distinct styles, so very large bordered areas could probably hit it. For the sizes this helper is used with, I accept that for now; style de-duplication can come later if needed.

Tests should pin down these cases. In the .xlsx case, merge A1:C1, border A3:C5, then border A1:C1 and merge D1:E1. The title cell must still be bold, centered and "0.00", and have top and bottom borders. B2 must still have General alignment. Selecting sheet 5 as "Resumo" must leave "Sheet3" at position 2 and "Resumo" at position 4. In the .xls case, C2 must stay bold and gain top and left borders after a single-cell border. Text in A3, then A1 merged, must leave A3 General. Sheet 3 must be "Resumo". The PDF printer's style toggles change alongside this so that bold and italic combine, and they get their own test.